The application no longer builds against the current MCLIB_NET managed library. The library has renamed its enum members: communication interfaces, driver types and node types now have new names. Every place in the view models that uses the old names has to compile and behave as before. For example, the CANopen baud-rate option should still appear only for drives that support CAN.

This view model decides whether the CANopen baud-rate setting is visible. Several conditions must all hold for it to be shown. OnlineInfo.CanConfigureCANopenBaudRate must be set, the device instance must exist, and the node fetched from the first channel by NodeID must list CAN among its DriveCapabilities.SupportedCommunicationInterfaces. Object 0x2001/0x02 must also exist. The CAN test currently uses ECommunicationInterfacesManaged.COMM_INTERFACE_CAN, and that name no longer exists in the updated library, so the file fails to compile. The fix is a straight rename to ECommunicationInterfacesManaged.CAN, which matches what the drive-information view uses for the same interface. Nothing about the logic changes. I am not adding a mapping layer or compatibility constants, because every caller has to follow the library anyway.

While I'm here, I'll drop two usings this file doesn't need: Prism.ViewModel and OnlineWizardViews. Other view models need the same rename for driver types and node types, and some have leftover usings to remove. A useful check is that this visibility still comes out Visible for a CAN-capable node that meets the other conditions, and Collapsed when CAN is missing.